When two references are compared, a reference that has no cover image is probably not reported as differing from an otherwise identical one that does. That makes the difference check unreliable for covers. Comparing them should report the cover as a difference.

The only change is a new test in the engine tests. It creates two book references with the same title, "Deep Water". It gives only one of them a `CoverPath`, a `LinkedResource` pointing at "cover.jpg" in the temp folder. It then asks `ReferencePropertyDescriptor.GetDifferences` for the differences, using default `CheckReferenceDifferenceOptions`. I suspect the comparison treats a null cover on one side as "nothing to compare" and skips it, so the missing-versus-present case falls through without being reported. I still need to read `GetDifferences` to confirm whether it skips the null side or compares some path value that ends up equal.

The test should state the behaviour without tying itself to how it is implemented. It asserts only that `CoverPath` is among the differences. It does not assert that it is the only one, so other properties the comparer may flag stay out of the test. The default options matter because they are the common path. The test never saves the project, so no file is needed at that location. The fix itself belongs in the comparer, which has to count one null side as a difference.